The journal-entry form saves entries without a posted state. Whether I create a new entry or edit an existing one, the EntryBonds row never records whether the user marked it as posted, even though the form has a checkbox for it. Posted state has to be stored so reports and later processing can tell posted entries from unposted drafts. Other places that write entries are also starting to record posted state, so this form has to be consistent with them. The box's state should be saved on both insert and update.

Right now the save routine on this form has two branches. For a new entry it computes the next number with getValueMaxE over EntryBonds where IsEntryStart = 0 and adds one. It then inserts Number, Date, DateTime, Notes, GUID, CurrencyGUID, CurrencyVal, IsEntryStart (bound false), SecurityID, IsOffline, ModifiedDate and UserGUID. For an existing entry it updates Date, DateTime, Notes, CurrencyGUID, CurrencyVal, SecurityID, IsOffline, ModifiedDate and UserGUID by GUID. Neither statement touches IsPosted. The state of checkIsPosted is therefore dropped on insert and never written back on edit, so toggling it on an existing entry does nothing.

The fix is to write the posted flag in both statements from checkIsPosted.isChecked() with bindBool, the same way the other columns are bound from their controls. The insert gets IsPosted in both its column list and its values list. The update gets an IsPosted = @IsPosted assignment. The other writers of EntryBonds are getting the same column at the same time. One is the bond form, which takes the value from its pattern's auto-posting setting. The other is the plugin helper that bills use, which takes it from a warehouse-posting flag. So the column name and the bool binding match across all of them. I'm taking the value from the checkbox and not from a pattern or global setting because this form lets the user decide directly, and the control is already there.

I could leave the update alone and set posted state only when the entry is created. That would freeze the flag after the first save, and the checkbox would look editable without being so. Writing it on both paths keeps the stored value in line with what the user sees. The update should still leave Number and IsEntryStart alone, as the existing comment says, so renumbering isn't affected.

Edge cases to think about:
- Existing rows written before this change probably have whatever default the column carries. That needs a look in the schema, because if the column isn't nullable with a default, older inserts elsewhere would fail.
- Loading an entry into the form should set checkIsPosted from the stored IsPosted. Otherwise every edit would overwrite the stored value with the checkbox's default. That load path needs checking.
- IsOffline and ModifiedDate are still bound the same way, so sync behaviour shouldn't change.

A test should do three things. Save a new entry with the box checked and confirm IsPosted is true. Save another with it unchecked and confirm false. Edit an existing entry, flip the box, and confirm the stored IsPosted follows it while Number and IsEntryStart stay as they were. A round trip through load and then save without touching the box should keep the flag unchanged.